Two problems in how data item definitions are read from XML. A self-closing `DataItem` element has no contents, yet the reader still reads past it and can consume the following item's contents, so that item's settings end up in the wrong place. On a `Value` element, a `title` attribute is only honoured when it comes after `column`. When it comes first, the element gets an extra generated column-title placeholder, and the titles fall out of step with the columns. Reports should get the same result whatever the attribute order, and empty items should be handled cleanly.

When a `DataItem` node is found, the handler walks its attributes to pick up `guid` and `friendlyName`. It then calls `LoadDataContents`, which reads on from the last attribute up to the next `DataItem` node. For `<DataItem ... />` there is no closing node, so that read runs into the next item's children. I need to check `IsEmptyElement` before moving through the attributes, because attribute navigation changes what the reader reports. I then skip `LoadDataContents` for empty elements and still add the item to `dataItems`. Skipping the read for empty elements is simpler than changing the termination logic inside `LoadDataContents`.

In the `Value` handling, `titleLocationChanger` is reset to -1 for each node. A `column` attribute always appends a `~ReportColTitle_` placeholder to `di.Title` and records its index. The `title` branch probably replaces the entry at that index when one is recorded; otherwise it appends. With `title` first, the title is appended with no index recorded. The later `column` then appends its own placeholder, leaving two titles for one column. To fix this, I have the `title` branch record the index of what it appends. The `column` branch then only adds a placeholder and sets the index when the index is still -1, so an earlier title is kept. The column-then-title order stays as it is.

One edge case: a `Value` with more than one `column` attribute would now get a placeholder only for the first column. I should check whether the XML ever uses that form. Tests should cover these cases. A self-closing `DataItem` followed by a full one should yield two items, with the second item's contents intact. `title` before `column` should yield exactly one title equal to the given text. `column` before `title` should keep its current result, and a column with no title should still get the generated placeholder.